Sale, sale-detail and payment records fall back to PayType and TransTerminal values of a bare 1 whenever the payment source can't be determined. That literal says nothing about its meaning and is easy to get wrong. The fallback should state plainly which pay type and terminal it means, with unchanged stored values.

Across the upload path in this component and the trade controllers, every fallback branch assigns PayType = 1 and TransTerminal = 1. These branches are the else arms and the catch blocks that run when the real payment info can't be resolved. The numbers carry meaning (the sale was paid through WPos itself on the local terminal), but a reader has to already know that. Nothing prevents someone from mixing up the two codes, or from writing a different literal in one of the many copies.

I'll replace each literal with a named enum member cast to int: PayType.WPosPay and TransTerminal.Self. The fields stay int, so the persisted data and the upload format don't change. The one thing that matters is that both members evaluate to exactly 1. A test should assert (int)PayType.WPosPay == 1 and (int)TransTerminal.Self == 1. It should also check that a sale whose payment lookup throws still stores 1/1. The fallback logic itself should not change. I'll sweep the other controllers for any remaining literal copies.